After dying and respawning at a checkpoint, the usable key count comes back as the number of keys ever collected, even if some of those keys were already spent opening doors. The player should return holding exactly the keys they still had. Otherwise respawning hands out free keys.

Right now KeysManager rebuilds keyNum on scene start from GameManager.Instance.KeysNamesList.Count. That list holds the names of every key picked up. The names let the scene drop already-collected keys, so they have to include spent keys too. Spending a key on a door probably lowers keyNum but leaves the name list alone. The two numbers drift apart, and after a reload the count grows back to the total collected. I can't shrink the name list to fix this, because then spent keys would respawn in the level.

So I'll keep the count separately. I'll add an int KeysNum to GameManager next to KeysNamesList. SaveKeyData will write keyNum into it, and startup will read keyNum back from it. I still need to check that every save path runs SaveKeyData before the scene reloads. The checkpoint test should collect two keys, spend one on a door, then respawn. It should assert that both key objects stay gone and that keyNum is 1.